The connection class does not build cleanly. The routine that collects file-field descriptions across repeated calls uses its running text buffers without declaring them, and two event-raising calls pass their values in a form that does not fit the shared event-raising helper. Field lists and app-designer notifications should reach subscribers with the same values and ordering as intended.

Today addFileField appends each field's name, attributes, text, column heading, edit code, edit word and alias to ct, cu, cv, cw, cy, cz and da. When it sees an empty field or "...More", it raises GotFileFieldSEvent and clears them. Nothing in this method declares those buffers, yet they must survive between calls until the batch ends. I'll declare them as Static String locals inside addFileField rather than as class fields. That keeps the accumulation private to this method, matching the Static flags used for the same kind of state in AllowAdmin and the dialog handlers. The existing resets to "" after raising still start each new batch clean.

The RaiseEvent_ calls for GotFileFieldSEvent and sqlAppDesignerEventEvent pass values one by one. The helper probably takes its arguments as a single Object array, as RaiseRequestCompleteEvent now does elsewhere. So I'll wrap the values in a New Object() array in the same order, keeping EventTarget last for the field event. A test should feed several fields followed by an empty name and check that one event carries all accumulated lines. The next batch should start empty.